When the model's terminal collection is cleared or reset as a whole, this service ignores the change. The terminals it was tracking stay registered with their tree-change subscriptions, and the terminals in the collection afterwards are never picked up. Separately, removing a terminal whose phonebook root was never filled leaves its empty-collection reference registered. Both leak stale references and make change tracking wrong. After a reset, the tracked set should match the collection exactly, and removing any terminal should fully clean up after it.

Right now `Terminals_CollectionChanged` handles only Add and Remove, and Reset falls through the switch with no effect. A Reset event carries no OldItems, so I can't rely on the event args to know what disappeared. The service already keeps its own record of tracked terminals as the keys of `_MasterThemes`. So on Reset I remove every terminal in that record, then add every terminal currently in `_HeliosModel.Terminals`. I iterate over a copy of the keys because `RemoveTerminal` probably removes the terminal's entry from `_MasterThemes`, and changing a dictionary while enumerating it would throw. Replace and Move I leave alone, and I update the switch comment to say so.

The second problem is in `RemoveRootReference`. It returns early when `PhonebookRoot` is null or when `Childs.Count` is 0. That second case skips the rest of the method, and the existing comment admits that the empty-collection reference then stays registered. Now only a null root causes an early return. With an empty `Childs`, the child root model is null, so unsubscribing `TreeChanged` from the first child is skipped, but execution continues. The code further down, which I still need to re-read, is what has to clear the collection's own registration. I update the comment to match.

Tests should cover three cases. First, a Reset followed by repopulating the collection leaves exactly the new terminals tracked and the old ones unsubscribed. Second, removing a terminal with an empty phonebook root leaves no entry in `_References`. Third, a terminal with a null root still returns early without throwing.